The garage parts screen needs a guarantee for one case: picking a part from a category where the avatar has nothing equipped. Today nothing checks this. The avatar might, for example, wear wheels but no helmet. We want such a part to show its own title in the details panel and to be buyable through the usual confirmation dialog. A player must never get stuck on a stale view or a broken Buy flow when looking at a new kind of part.

The existing tests call PartDetails.Set with an item and a UserAvatarSetup, then check things like the Buy button's display style. Every setup in them seems to have an equipped part in the same category as the item. No test covers an item whose category has no matching AvatarPart in setup.Parts. That path is where lookup code often goes wrong: an "equipped part for this category" search comes back empty, and code that expects a result either throws or leaves the panel showing the last item. I don't plan to change production code here. I want a regression test that pins the behaviour so later changes to the category and colour lookup can't break it quietly.

The test builds a setup holding only an equipped "wheels" part. It shows the owned wheels first and then switches to an unowned "helmet", so a stale title from the wheels would be caught. The coins fake returns a balance of 900, above the helmet's price of 500, so affordability is not the reason Buy might be missing. The helmet gets one available colour, so colour handling has something to work with even without a current colour from the setup. The test asserts that the Title label reads the upper-cased "AERO HELMET". It then clicks Buy and asserts that CurrentDialog is a PurchaseConfirmationDialog whose PartName label shows "Aero helmet" exactly as written.